The laser ship's chain-lightning code is hard to follow because its names mislead. In the firing routine, a variable called `firstHop` actually holds the ship the beam most recently jumped to, and each new segment is drawn from it. In the hop-target search, the loop variable `i1` gives no hint that it is the enemy ship being considered. I want these names to say what they hold, and a needless cast tidied away. Behaviour must stay exactly as it is: same segments, same damage falloff, same choice of targets.

Today the firing routine starts from `target`, creates the first LaserMarker between this ship and that target at full `weaponPower`, and stores the target in `firstHop`. Inside the hop loop, each new marker runs from `firstHop` to the next ship `s`, takes damage `weaponPower - (i * laserPowerChange)`, and then `firstHop` is set to `s`. So after the first step the variable never holds the first hop. It always holds the previous link in the chain, and anyone reading `SetPositions(firstHop, s)` would wrongly think every segment fans out from one ship. Renaming it to `previousHop` in all four places makes the chain-drawing logic read correctly. The explicit `(ShipScript) this` cast on the first `SetPositions` call can probably go, because the class derives from `BattleshipScript` and the upcast should be implicit. I'll let the compiler confirm that.

In the target-search loop over `player.enemy.ships`, I'm renaming `i1` to `candidate` throughout: the null, alive and minion checks, the distance calculation, the exclusion test and the assignment to `targetShip`. That test also compares against a `firstHop`, but that identifier belongs to that method's own scope and is not the variable I'm renaming. I'll leave it untouched. Whether it also deserves a clearer name still needs its own look, and I don't want to fold a guess into this rename.

No logic, comparison or ordering changes, so the main risk is a missed reference or a clash with an existing name. A build catches both. A useful test is a chain across three nearby enemy ships. It should check that each marker links consecutive ships and that each hop's damage drops by `laserPowerChange` exactly as before the rename.